Parsing an index range list that contains a single index (for example "3" rather than "3:5") produces a range whose maximum is negative, which breaks the requirement that the maximum is at least zero. A single index should parse into a range whose minimum and maximum are both that index.

The parse method hands the formatted text to IndexRangeUtilities.Parse and builds a UAIndexRange from each SDK range's Begin and End exactly as given. For a single index, the SDK reports End as a negative value. That negative value then becomes our maximum, which can fail the maximum >= 0 contract of UAIndexRange. This is a difference in how the two types represent a single index, and the fix belongs at this conversion point.

I plan to map any negative End to Begin, so a single index becomes the degenerate range [Begin, Begin]. Checking End < 0, rather than comparing against one particular sentinel value, covers whatever negative value the SDK uses. Changing UAIndexRange to accept a negative maximum would spread the SDK's convention to every consumer, so I am not doing that. Tests should confirm that "3" parses to a range with minimum and maximum both 3, that "2:5" is unchanged, and that a list mixing both forms converts each entry correctly.